Dogs currently decide where they can step using the general character walking rule, so their wandering and pathfinding follow whatever characters may do. Dogs should have their own movement rule: a dog may only step onto a neighbouring floor that is no higher than the surface it stands on, and never into a cell where an occupier stands. Separately, the saved state of dogs and snow pals should use stable, readable key names rather than private field names, so that renaming a field does not silently change the save format.

Right now the dog asks CharacterObject.CanWalkThrough in two places: the random wander step, which picks a unit direction and moves only if the cell stays within WanderRadius of home, and the breadth-first search, which expands neighbours inside the grid range that have not been visited yet. Both therefore inherit the character rule, which probably allows moves a dog should not make. I want one dog rule that both callers share, so that wandering and pathfinding always agree on which moves are legal.

I'll add a static helper on the dog that takes the grid and the two cells. It fails when the target has no floor height, or when that floor is higher than GetSurfaceHeight of the source, and also fails when any object at the target has Info.IsOccupier. Equal height is allowed and stepping down is allowed. The wander call site does no range check before calling the helper, so I need to confirm that GetFloorHeight returns null for cells outside the grid. Keeping the helper on the dog rather than changing CanWalkThrough leaves other characters as they are. Making it internal lets tests call it directly.

The private _playPartnerId and _sleepStepsLeft fields on the dog, and _sleepStepsLeft on the snow pal, get explicit JSON names. Without a name the key is the field name, so existing saves probably use the underscored keys, and whether old saves still need to load this way needs a look. Tests should cover stepping up versus level or down, an occupier on the target cell, a target with no floor, and a save round-trip that writes the new key names.